The social check and register endpoints always point at the fixed production game server. There is no way to point them at another server, such as a local or staging one, without editing code. They should follow a server URL set in the environment and fall back to the current base URL when none is set.

Today `CHECK_SOCIAL_USER_PATH` and `REGISTER_SOCIAL_USER_PATH` are const strings that repeat the full production address, even though `BASE_URL` already holds that same prefix. To reach another server, I have to edit both strings and rebuild. I want the host to be chosen at runtime by reading a `GAME_SERVER_URL` environment variable, falling back to `BASE_URL` when it is unset.

A const can't depend on the environment, so I'm turning both into static read-only properties that build the URL from `GetEnvironmentVariable(...) ?? BASE_URL` plus the path. Callers keep using the same names, and the lookup happens each time a path is read.

Edge cases:
- An empty variable isn't null, so it would produce a bare relative path.
- A trailing slash in the variable would double the slash.

`BASE_URL` stays public and unchanged. Any other callers that use it directly still need a look, since they won't follow the variable.

A test should set the variable and check both paths, then clear it and check that they fall back to `BASE_URL`.